On a PC whose culture uses a decimal comma, such as German, the filter wheel's firmware version is read wrongly after Connect. A "3.10" reply does not come out as 3.1. The poll timer also keeps re-arming after a disconnect and is never disposed. The version should be correct under any culture, and the timer should stop once the wheel is disconnected.

The version is taken from the second space-separated word of the reply and parsed with double.TryParse under the current culture. The wheel always sends a dot. Under de-DE the dot is taken as a group separator, so "3.10" probably parses as 310 rather than failing. I'll parse with CultureInfo.InvariantCulture instead. I'll keep NumberStyles.Float | AllowThousands, which I believe matches the default styles for double, so only the culture changes. A missing word still throws and is still caught. The test should connect with CurrentCulture set to de-DE, put the culture back, and assert that FirmwareVersion equals 3.1.

The connection timer is one-shot, and the tick's finally block restarts it unconditionally. A tick that runs after disconnect therefore keeps polling forever. I'll restart it only while Connected. Connect starts it again, as the comment says, though I should check that Connect really does. Dispose sets Port to null but never releases ConnectionTimer, so I'll dispose the timer there as well.